The end-to-end tests for the device list only cover pairing the cycle computer and check its row against a hard-coded "Connected" instead of the app's resource string. Several user journeys have no coverage at all. These are the list's ordering with connected devices first, the auto-connect switch, pairing a left/right pedalling sensor set and refusing a sensor that is already paired, and managing a sensor pair (add a side, switch off and on, split, delete). Deleting the cycle computer while keeping or dropping its settings is also untested. Tests are wanted for each journey so that regressions in these flows are caught.

The test class drives the app through `Phone.Do` commands and reads back a text rendering of the screen. One check asserts the literal "Connected" in the cycle computer's row. That literal breaks under any other resource culture and disagrees with how the rest of the tests refer to UI text through `AppResources`. I'll switch it to `AppResources.Connected` and use resource strings throughout the new tests.

The existing helper `RemoveCycleComputer` contains the whole C001 delete flow inline, and it always answers the "delete the settings too?" question with `C001Delete`. The keep-or-drop journey needs the same flow but with either answer. So I'll pull it out into `DeleteCycleComputer(answer)` and have `RemoveCycleComputer` call it only when the unit is on the home screen. The helper currently waits for "(G003)" and nothing more. I'll also have it assert the unit's ID is gone from that screen, so both answers are checked to drop the row from the visible list.

Several checks need the list rows themselves, not a substring of the whole screen. Ordering is about position, and a pair has to be exactly one row. I'll add `Rows`, which takes the lines starting with "- ". I'll also add `WaitUntil`, a polling helper built on `Phone.Show` and "wait 100" with a deadline. `TestApp.WaitFor` matches on text, but splitting a pair needs a structural condition: G003 showing with two rows. Splitting restarts the right sensor in single mode, so I'll allow 20000 ms there. The sensor journeys also need setup and cleanup. `PairedSensorSet` skips pairing if a row already holds both IDs. Otherwise it clears sensors and pairs via G004's set entry. `RemoveSensors` loops, deleting whichever of Left or Right still shows on the home screen through S001. `OpenSensor` and `StartPairing` cover the repeated navigation. These helpers keep tests independent of the order they run in, since state carries over between tests.

For ordering, the connected cycle computer comes first and the sensor pair second. The pair is a single row carrying `MaintenanceInformation` for each side, which reflects uncalibrated magnets. After the auto-connect switch goes off, I'll check three things: the unit is not connected in `Units`, it is absent from the adapter's connected devices, and its row moves below the pair. After the switch goes back on, it returns to the top. In the rejection test, tapping an already-paired left sensor must raise `G005PairPMSError` and leave the count of registered sensors at 2. The registered pair should link each side to the other.

For pair management, I'll start from a lone left sensor and add the right from S001. Then I'll assert there is one row and that `PairDeviceId` links the sides. Toggling the switch should disconnect the left sensor and reconnect it. "Independent" shows its single-mode alert. Afterwards the list should show the right sensor first, then the left, with no pair IDs remaining. I'll compare only the model-and-ID prefix of each row, because the connection state after the restart may vary. The prefix is cut at the " | " found from index 16 onward.

For delete, choosing `C001Leave` keeps the unit with `DeleteFlag` set and keeps its data-field folder. A later pairing asks `WizardExistSettings`. Cancelling that prompt still finishes setup and clears the flag. Choosing `C001Delete` removes the record and the folder, and re-pairing asks nothing. The existing `AnswerSetupQuestions` is probably enough to finish the wizard in both cases, though I should check that it tolerates the missing prompt.